The operation-screen controls in the maintenance tool, such as the damper setting control, and the fault-diagnosis screens do not compile against the shared `DriveOperationDisplayModel`. They reach it through a nested `DriveOperation` path, and they use value names the model's enums do not have. Examples are damper `Open` and `Close`, run/stop `On`, `Off` and `TestRun`, fan speed `Hi` and `Med`, and the diagnosis run patterns. The DOAS settings also have no place in the model.

The model should accept the names these screens use and hold the DOAS state, so the tool builds. Values that existing code and device files already rely on must not change.

Today `DriveOperationDisplayModel` is a plain class with nested enums that cover only the core values. The scope enum has All, Series and Individual. The run enum has Operation, Stop and Test. The fan speed enum ends at Low. `Damper` ends at ByPass, the humidification enum has None, Operation and Stop, and `LevFix` ends at FixRelease. The UI controls are written against a richer vocabulary. `DamperSettingControl` assigns and switches on `Damper.Open` and `Damper.Close`, and I am pointing it at `MtNetLibrary.DriveOperationDisplayModel` directly rather than through a `DriveOperation` sub-namespace. Other screens probably expect names like On/Off, Hi, Forced, Any or Pulse, along with the diagnosis patterns.

Some of the missing names only rename an existing concept. On means Operation, Hi means High, Unselected means None, and Pulse and Any both mean fix-release. These should be aliases with an explicit `= Existing` and not new members. That way the screen and the protocol side agree on the numeric value, and no mapping code has to translate between them. Only concepts that are really new get new members: damper Open and Close, the fan speeds Med, Slow, Std and AutoWindVelocity, the extra modes, and the diagnosis patterns. I add all of these after the existing members, so every current member keeps its number. The "invalid mode value in device files" comment suggests these numbers end up persisted, so keeping them stable matters. I still need to check whether any file-format code writes the new members, because they have no established meaning there yet.

For DOAS I make the class `partial` and keep the DOAS enums, flags and `DOASStatusModel` in a separate file. That stays apart from the core display enums and follows what the sibling models in this library are doing with `partial`. `ValveOpenStatus` reuses `LevFix`, which is why `LevFix` needs the Any and Pulse aliases.

Aliases have sharp edges. A `switch` that lists both `On` and `Operation` will not compile, because they are duplicate case labels. Any existing switch over these enums therefore has to use one spelling per value. `ToString()` on an aliased value may return either name, so any code that displays or serializes enums by name needs a look. `Enum.Parse` accepts both names, which is fine. `Enum.GetValues` returns duplicates, so any combo box filled that way would show repeats.

Tests should check that every pre-existing member keeps its numeric value and that each alias equals its target. For example, `Damper` Auto, Open and Close should round-trip through `DamperSettingControl` and check the matching radio button. A `DOASMode` of Auto should equal DoasModeCentralize, and Manual should equal DoasModeOAAS.